The socket server class has leftover clutter: the listening port is built by parsing a string literal, and the receive routine declares buffers and a decoded result string that are never used. Clean this up without changing behaviour, so the networking code is easier to read and maintain.

In StartServer the TcpListener is created with int.Parse("12345"). That parses a constant string on every start, and it suggests the port comes from configuration when it does not. Passing the integer 12345 straight in keeps the same port and reads plainly. I am not pulling the port out into a field or setting for now, because that would change the class's surface. The aim here is only to tidy without changing behaviour.

In the receive routine, buffer1 and buffer2 are allocated and never touched. The local result gets the Unicode-decoded bytes on each loop and is never read afterwards. Only buffer carries data, so I am dropping the other two arrays and result along with the GetString call. None of the Debug.Log lines use result, so the logged output stays the same. Nothing outside this method should depend on those locals. A quick check that the server still listens on port 12345 and logs the same received byte counts is enough.